The DEFAULTPERIOD() formula function does not know which task it belongs to. When it looks up the default period, it should ask about the task the formula is being parsed for, meaning the parser's default task. Without that, formulas attached to a task can resolve against the wrong task or no task, and the period they return cannot be trusted.

The node class behind DEFAULTPERIOD lives in the functions namespace. It already overrides InitContext to set _canConvertSql and it generates SQL. When the node is built, nothing assigns its _taskId. Its GetDefaultPeriod path probably gets an IRunTimeViewCtlWithAuthority from DefaultDataAccessProvider.DefaultProvider and passes the task id to it, so an unset field sends the wrong task. The parser already carries DefaultTaskId, the task the formula is parsed for. Overriding InitNode(GlobalParser) lets the node copy that value in as soon as it is created. I prefer this to getting the task from the runtime context in InitContext, because the task is fixed at parse time. If the parser has no default task, the node simply takes whatever the parser holds. That needs the com.miletra.expression.parsing using.

The test builds a Parser with DefaultTaskId 7 and registers DefaultPeriod through reflection, since the type is not public. It swaps DefaultProvider for a fake whose NewRunTimeViewCtlWithAuthority returns a view that records its first argument and returns null. Calling GetDefaultPeriod(null) should give an empty string, and the recorded task should be 7. The finally block puts the original provider back.